After a bet succeeds in the dice (waBao) game, the confirmation page should tell players how many coins they have left after the stake. The typeid-filtered winners' list should show a pager with the full count of settled bets, not only the first screen.

The dice tests only check that a bet returns "下注成功" and that site.Money reports 4500 afterwards. Nothing checks that the page itself shows the new balance, so a confirmation that leaves out the coin line, or shows the balance from before the stake, would still pass. I will make the any-triple bet assert "你有 4500 金币" directly. That ties the page text to the value Money reads, and the other games get the same kind of check.

For book_list_win.aspx?typeid=15, the test only looks for one period and the absence of the 8/13 label, so paging is never exercised. I plan a test helper that inserts enough settled rows into wap2_games_waBao_bet for typeid 15 and returns the expected total. The test then asserts the footer text "页 共N条", which pins the total count and not just one page. The helper has to work for each game's bet table, and the count has to include bets settled earlier in the same test.